The process protector that serialises work per named process is not reliable when several requests arrive at once. Its per-name bookkeeping is not safe for concurrent callers, so two callers can race when a name is first used. The elapsed-time calculation can also overflow once a stopwatch has run for a while. We need per-name throttling that holds up under concurrent use and long uptimes.

Today ProcessProtector keeps its per-name Stopwatch and SemaphoreSlim in plain Dictionary instances. CreateIfNotExists checks with TryGetValue and then assigns through the indexer. Two tasks entering with a new name can both miss the lookup, and each can write its own semaphore. They then wait on different semaphores, which breaks the "max 1 task at once" promise. Concurrent writes to a Dictionary can also corrupt it. GetMicrosecondsElapsedTime computes ElapsedTicks * 1_000_000 / Frequency and casts the result to int. The microsecond count passes the int range after roughly 35 minutes, and the multiplication itself can overflow for long-lived stopwatches.

I'm switching both maps to ConcurrentDictionary and using GetOrAdd, so every caller gets the same instance. The factory can run more than once under contention, but only one value is stored. An extra SemaphoreSlim or Stopwatch created and thrown away is harmless. I'm not wrapping the maps in a lock, because GetOrAdd expresses the intent directly. For elapsed time I'll return long, built from Stopwatch.Elapsed.TotalMicroseconds, which avoids the manual tick arithmetic. Callers that compare against this value probably need a look to confirm they accept a long. A test should start many concurrent waits on one fresh name and assert that only one runs at a time. A second test should check that large elapsed values stay positive.